The lookup that returns a warehouse type's step book template ID forces an integer cast on the template behavior before comparing it, and the warehouse type list getter carries a stray empty statement. Both should be tidied so the comparison and getter read cleanly.

The `WareHouseTypeList` getter returns `_WarehouseTypeList` followed by an extra semicolon. That is an empty statement, so it is harmless but noisy, and dropping it changes nothing at runtime. The lookup method calls `_WarehouseTypeList.Find` with a predicate that matches `P.WarehouseType` against `Warehousetype`. It also compares `P.BookTemplateBehavior` against `(int)TemplateBehavior`, and the matching entry's `StepBookTemplateID` is returned from inside a try block.

The cast probably no longer fits the types involved. If `BookTemplateBehavior` and the `TemplateBehavior` parameter share the same type, the cast is at best redundant. If that type is an enum rather than int, the cast breaks the comparison outright. I still need to check both declarations before relying on this. Comparing the values directly, rather than casting the property to int as well, keeps the predicate type-consistent. The not-found path stays as it is: `Find` returns null, and the existing try handles it. A test should pin that a known warehouse type and behavior pair returns its expected template ID, and that a mismatched behavior does not.